The test harness launches the built programs from bin/ differently from how a real user does. The README has users point the library search path at bin/ as well, but the tests do not. Programs that load native libraries shipped in bin/ can therefore fail or behave differently under test. The tests should run the programs exactly as the README describes.

The launching function in Programs builds a ProcessStartInfo. It sets HOME to the test's own home folder, MONO_IOMAP to "all" and MONO_PATH to BinFolder, then starts the process. MONO_PATH only affects how Mono finds managed assemblies. Native shared objects in bin/ are found through the dynamic linker's search path, which the harness never touches. Under test they would only load if the caller's environment happened to point at them. The README, though not the class summary, tells users to point LD_LIBRARY_PATH at bin/, so the harness falls short of a real user's setup.

The simplest fix sits alongside the existing MONO_PATH assignment: set LD_LIBRARY_PATH to BinFolder in the same place. I replace any inherited value rather than appending to it, the same way MONO_PATH is already handled. That keeps runs independent of whoever launches the tests. The class summary's wording should also change to list both variables. A test worth having starts a program whose native library lives only in bin/ and checks that it loads.